The BME280 plugin tests miss two failures. The streaming test only checks the last compensated values, so it still passes when the streaming worker writes the text boxes off the window's thread and Mono ends that worker, leaving only a few samples. Nothing checks the memory map view either. The tests should catch streaming that stalls or updates controls from another thread. They should also confirm the memory map shows the chip ID and a stored CRC that matches the one computed over the trimming.

Today StreamingShowsCompensatedPressureTemperatureAndHumidity starts streaming, pumps for 3000 ms, stops, and asserts that pressure, temperature and humidity fall in the data sheet's ranges. Those asserts hold even if the worker dies after its first update, because one good sample is enough to fill the boxes. So I want two more things from that test. First, I hook TextChanged on txtAbsolutePressure and record whether InvokeRequired was ever true when it fired. That shows directly whether the worker set the control off the UI thread, which is what ended streaming under Mono. Second, before stopping, I read the sample count of the first channel of objPressurePlotter's plot1. Normal mode with x1 oversampling and 0.5 ms standby gives a sample about every 8.5 ms, so 3 s should give hundreds. Requiring more than 100 leaves slack for a slow host and still catches a stall. I unhook the handler before stopping so later events don't count.

For the memory map I add a separate test. I get memoryMapToolStripMenuItem by reflection because it is a private field, click it, and pump so the reads finish. I take the stored and calculated CRC text from the panCRC BAPCRC panel, then click again to close the view before asserting, so a failed assert doesn't leave it open. I expect txtSensorId to read "96", and the stored CRC to equal the calculated one. The BMP180 and BMP380 tests get matching checks.